The simulated servo controller class carries leftover noise that triggers compiler and analyzer warnings: an unused local before a NotImplementedException, a redundant assign-then-overwrite, a needless ternary producing a bool, and an interpolated string with nothing to interpolate. Clean these up without changing behaviour.

Right now GetgSysTime declares result = -1 and then throws NotImplementedException, so the local is never read and the compiler flags it as unused. GetSampleChannelNum sets result to -1 and immediately overwrites it with 8, which is a dead store. The bool in the stub method is built with "result == 1 ? true : false", which is just the comparison itself. The connect routine prints "Success" through an interpolated string that has no holes. None of these are bugs, but they are warning noise.

I'll take the smallest fix each time. I'll drop the unused local, initialise result to 8 directly, use the comparison as the bool, and use a plain literal. I'll keep the result variable in GetSampleChannelNum and the stub's -1 local so the structure and comments stay. Behaviour is unchanged: the throw stays, the count stays 8, the stub still returns false, and the output is the same. Existing tests should pass as-is. At most I'd pin the channel count at 8 and the false result from that stub.